When no room is free and the user confirms leaving the resident without a place, the room-assignment dialog marks the place as occupied instead of freeing it. Confirming should free the place and close the resident's open stay there, keeping the movement history correct.

In the no-free-rooms branch, the message asks whether to free the place and leave the resident without one. A Yes answer then calls ActualizarPlaza with EstadoPlaza.Ocupada, which does the opposite of what the user agreed to. Even if the state were right, that call has no reason to touch ResHistoMovimiento, so the resident's open movement would stay open. The form closes either way, so the user never sees the wrong result.

The business layer for the movement history now has a routine that frees a place. It sets idTipEstadoPlaza to 0, clears idResidente, and stamps FecFin with today's date on the resident's open movements in that place. I'd rather call that than pass EstadoPlaza.Libre to ActualizarPlaza, so the history stays consistent. I still need to check that NGHistoricoMovimiento is built for the current resident before this branch runs, because the close-out filters on idResidente. A test should fill every place in the seed data and answer Yes. It should then check that the place ends up free with no resident and that the open movement ends with today's date. Answering No should leave both unchanged.